Each Play.Run is meant to run the game in its own unloadable context. However, the game's assemblies still resolve to the copies the test process already loaded, so static state leaks from one run, or test, into the next. Each run should get fresh copies of the game's assemblies and start clean.

Right now Play.Run creates a collectible AssemblyLoadContext named "run" and hooks its Resolving event to load a DLL from AppContext.BaseDirectory. Resolving is only a fallback, though. It fires after the default context has failed to find an assembly. The game assemblies sit in the test's own folder and the test process already references them, so the default context finds them every time and the handler never runs. Every run therefore shares one set of statics.

The fix is a small private subclass, RunContext, that overrides Load. Load is consulted before the default context, so the context loads the game DLLs from the test folder itself. When no file exists, returning null still hands the name to the default context. It stays collectible ("run", true), so context.Unload() in the finally block is unchanged. I probably need to check whether anything in that folder should really stay shared with the default context, such as framework assemblies. A test should pin down that two consecutive runs start from fresh static state.